The stat purchase handler stores the player's Standard currency balance in a local named `price`. Its comparisons therefore read as "price >= LEVEL_ONE_PRICE", which looks like one price checked against another. The helper `BoughtStat` has a parameter named `stat` that actually holds the current stat level. These names make the purchase logic easy to misread, and a misreading could introduce a bug in a money-handling path. The names should describe what the values are. Behaviour must not change.

The buy handler reads the Standard balance with `inv.GetBalance(Inventory.Currencies.Standard)` into `price`. It reads the current level from `SelectedCharacterStats.GetStatLevel(thisStat)` and switches on that level. In cases 0, 1 and 2 it checks whether `price` is at least the matching `BuyStat` constant, and if so calls `BoughtStat(currentLevel, <constant>)`. Inside `BoughtStat`, the first argument is named `stat`. It gets incremented and then passed to `SetStatLevel(thisStat, stat)`. So one name for a balance and one name for a level both mislead. The character-unlock code has the same `price`-for-balance problem, and there a comment had to explain it. That comment shows the naming already needed explaining.

The fix is to rename rather than to add more comments. The local becomes `balance` and the helper's parameter becomes `level`. In `BoughtStat` the `price` parameter is already correct because it really is a price, so it keeps its name. I also considered reshaping the switch into a lookup of price by level. That would be a real logic change. It could shift edge cases, such as what happens at level 3 or above, and that behaviour lives in code I'm not touching here. A pure rename keeps the comparisons (`>=`), the currency type, the order of remove-then-set, and the sound exactly as they are. Because `BoughtStat` is private, renaming its parameter does not affect any caller.

The unlock screen gets the same `price` to `balance` rename, and its explanatory comment goes away because the name now says it. It's probably worth grepping for other `GetBalance` results stored in misleading names. For tests, the point is unchanged behaviour. A balance exactly equal to a level's price still buys. One unit less does not. A purchase raises the level by exactly one and deducts exactly that level's price.